The NVZ tools that decide closed spreading periods fail to build against the current data layer. They look up crop types through a globals location that is not the shared crop-type list, and the crop category they compare against probably no longer resolves. Grass checks in both the sowing-date and the manufactured-fertiliser rules must use the project-wide crop types again.

Both the sowing-date rule and Manufactured ask Land.CropTypeExtensions.FindOrLoad for the crop and compare its CropCategory with CropCategory.Grass. Today the lookup goes through RalveLia.Data.Nvz.Tools.Globals.CropTypes. I want it to read from RalveLia.Data.Globals.CropTypes, the shared list the rest of the data layer probably uses. Fixing the path is simpler than adding a local Globals under Nvz.Tools that forwards to it, and it keeps one source of crop types. The category enum probably lives in RalveLia.Data.Nvz.Enums.Sns, as the CropType class aliases it from there. So I import that namespace. I still need to check that CropCategory does not also exist in RalveLia.Data.Land.Enums, which this file imports too, or the name becomes ambiguous.

The logic after the grass test stays as it is: the 1 August to 15 September very-early window, the shallow branch and the autumn dates. A test should cover a grass crop type and a non-grass one in both methods, so each takes the branch its category calls for. Callers of other methods in this class may use the same wrong globals path and need a look as well.